The request-result types (success, error, redirect and the IRequestResult interface) sit in the ProContent consumer's own namespace, so other HTTP clients cannot reuse them without depending on ProContent. These types should live in a shared common HTTP location. Every ProContent file that builds, matches or shows these results should then refer to the shared types. Nothing the user sees should change.

This file aliases RequestResult to IRequestResult and SuccessResult to SuccessResult of DownloadAssets, both from ProPresenter.DO.ProContent.Consumer.Model.Result. It also imports that namespace. In the premium-sticker path it builds a Consumer.Model.Result.RedirectResult that points at the "/unauthorized" page and passes it to _dialogService.Show. Once the result types move to Pro.Common.HTTP.Results, all of these references break. The fix is to point the using directive and both aliases at the new namespace. The redirect should use the fully qualified Pro.Common.HTTP.Results.RedirectResult. A partial namespace here could probably resolve ambiguously against the ProContent.Consumer namespace. The generic argument DownloadAssets stays in the Consumer model, so the SuccessResult alias keeps that type path unchanged.

The same rename is needed across the consumer interfaces, importers and the media-management downloader. The downloader pattern-matches on SuccessResult<DownloadAssets> and creates ErrorResult values for its failure dialog. Any leftover reference to the old namespace will fail to compile, so the build finds most of them. Dialog services that switch on the concrete result type still need a check, because they should now match the shared types and not stale copies. A test should pin down that a premium sticker on a free account still shows a RedirectResult to the unauthorized URL and returns null. It should also check that a failed download still reaches the failure dialog with the original result.